A monster's shield of reason is meant to absorb the player's first blows in a fight: the first four fail, and only the fifth deals damage. Today blows land at once, so the shield does nothing. The run tests kill enemies with a single 9999 blow, and they must keep passing once the shield takes effect.

The run tests kill every enemy by calling enemy.ApplyDamage with a 9999 DirectAttack from the avatar, and they expect one call to finish the fight before they run 60 frames and answer prompts. Once the shield takes effect, a direct blow on a unit whose shield still holds returns Fail and leaves hp untouched. These kills would then do nothing, and the tests would stall on fights that never end. The same raw call shows up in the battle, enemy and boss tests.

I don't want to hit each enemy five times in every test. Instead I give the shared base class a Strike helper that takes the avatar out of safe mode, sets the target's count in DungeonManager.protectionOfRationalTable to 4 as though the first four blows already landed, and then applies the damage. The run tests' kill loops then call Strike. The battle test still has to show that raw blows fail while the shield holds and that the third opens the tutorial page.